The view controller for the in-room drop-down menu and share page, along with many other classes in the project, names its members with a trailing "VriSuf" suffix: functionVriSuf, _centerVriSuf, sharepageVriSuf, urlLabelVriSuf and so on. Its meaning is unclear, it adds nothing, and it makes the code harder to read, search and discuss. I want these members to carry their plain names, such as the function event and the sharepage and _center transforms, everywhere they are declared or used. The menu, share page, copy-link and QR behaviour must stay exactly as it is now.

This controller builds the drop-down menu under "center" and the share page under "sharepage" in Prog_InitView. It wires each menu button through EffectButtonEvent so that onPress runs when the press tween finishes. onPress then raises the functionVriSuf event with the button's GameObject name, and closes the menu if that name is "btn_binding". Most fields follow the same pattern of a meaningful name plus "VriSuf". A few fields, such as _bkList and gameicons, do not, so the suffix is not even applied consistently. Nothing about it changes behaviour. It is only noise.

The fix is a pure rename. I drop the suffix from each member: the event, _bgStart, _center, sharepage, the share buttons, _WshareCopy, _WshareCopyBtn and urlLabel. I leave every transform path string untouched. "background", "center", "Panel/menu/btn_sound", "Panel/windows_menu/copy" and the rest are names in the UI asset, not C# identifiers, and changing them would break the Find calls. The button names that onPress passes through the event, and the "btn_binding" check, must also stay byte-for-byte the same, because subscribers switch on them.

I could add the new names next to the old ones, or forward the old names to the new ones for a transition period. That would keep two names for one thing and leave the noise in place. The suffix appears in many classes, such as the user-info and friend-lobby controllers and the room-type selector with its hand-written add/remove accessors. So I want one consistent sweep across the project rather than a shim in each file.

Several of these members are public, so other code breaks unless it is updated in the same sweep. That includes the function event, _center, sharepage and the share button GameObjects. Whatever mediator subscribes to functionVriSuf has to subscribe to function instead. Anything reaching into _centerVriSuf or sharepageVriSuf from outside needs the same edit. This file also reads myInfo.IsBindingPhoneVriSuf from RALREVANPlayer. That property has to become IsBindingPhone on the player class at the same time, or this file won't compile. I still need to search for any place that refers to these members by string, through reflection, SendMessage or a serialized field name, because the compiler won't catch those. I expect few or none, since this is a plain controller class rather than a component.

One edge case is the event name function. It is not a C# keyword, so it compiles, but it is generic. I keep it because that is plainly the intended name once the suffix goes. Inside the accessors and the handlers, local names like roomtypeselectLocal already lack the suffix, so they don't clash with the renamed fields. I also have to make sure no renamed field collides with an existing member or with a method parameter in the same class. For example, sharepage must not shadow anything in RALREVANViewBase. A clean build across the project is the real check here.

For testing, the build must succeed with no leftover "VriSuf" identifiers. A play-through should then show the same behaviour as before. Each menu button should still raise the event with its exact GameObject name. btn_binding should still be hidden when the phone is already bound, and should still close the menu when pressed. The share page should still show the windows menu with the QR texture and the captured icon. The copy button should still copy the URL label's text. Closing should still hide the share page and send "RoomMediatorclosexyxmenu".